The "Social.XBL1stLogin" analytics event is supposed to fire only on a gamer's first Xbox Live sign-in, but it fires on every game start. This inflates the first-login numbers and makes them useless. After a second launch and reaching the map, the log should still hold exactly one such event.

Today `OnXBLogInSuccess` checks `PlayerExtra["NotXBL1st"]` on the `JALVANEXPlayer` singleton the moment `RRGXBoxLiveBridge` reports the sign-in. At that point the gamer's profile has probably not loaded yet. The player data is still whatever was there before, where the flag is unset, so the check passes and the event is logged again on each launch. The right time to read the flag is once the gamer's profile is in place. I'll also subscribe to `JALVANEXPlayer.OnPlayerChanged` and `OnPlayerTakenOver` and run the same check from there. The sign-in handler keeps calling it too, in case the profile is already loaded when the sign-in arrives.

Because the check can now run from several events, it must act only when the loaded player really is the Xbox Live gamer. So I'll require `PID` to equal the bridge's `HashedXUID` before reading `NotXBL1st`. That keeps a local or other player's data from triggering it. Logging only once also depends on the rest of the handler setting and saving the flag, which still needs a look. The test should relaunch and reach the map twice, then assert that the log file has a single "Social.XBL1stLogin" line.